The database-type enum is named `DBTypeEnumcs`, and the stray "cs" suffix looks like a filename slip that leaks into every usage. Rename it to `DBTypeEnum` and update every reference so the project builds and the naming reads cleanly.

The enum in `BusinessIntelligence.Models` carries an odd name, `DBTypeEnumcs`. It is used in several places. In this data-source service, `model.BType` is compared against `SQLSERVER` and `MYSQL` to pick the right connection-string builder, and `Enum.GetName(typeof(DBTypeEnumcs), ...)` stores the type's name on the entity. The common connection helper uses it to choose a connection class and to pick between the `LIMIT` and `TOP` query forms. The entity parses it back with `Enum.Parse`, and the model declares it as a property type. I'm renaming the type itself rather than adding an alias, because an alias would keep the awkward name around.

The rename changes only the type name, not the member names. The persisted `BType` strings are produced by `Enum.GetName`, which returns member names, so existing rows still parse. I also update the XML doc comment on the entity that names the enum. After the rename, a search should turn up no leftover `DBTypeEnumcs` anywhere. A useful test is a save-and-load round trip for both SQL Server and MySQL configs, to confirm the stored names still parse back to the right value.